The wiring helper's source-model-id options are unclear. "Default" and "Undefined" both appear for internal wires that no user model element stands behind, so readers can't tell what a wire carries. Every expansion should say plainly that its wire has no source model id.

Today the not-equal-to-zero waveform node builds an IsNotEqualTo0Primitive on the given diagram. It wires the node's input terminal into the primitive with SourceModelIdSource.Default, then hands the primitive's output to WaveformUnaryComparisonNode.ScriptAndArrayElements. That wire exists only because of the expansion, so no user element maps to it. "Default" does not say what happens to its id. The sibling comparison nodes, the waveform max/min builder and the method-call error wiring use Default or Undefined in the same kind of spot, probably with the same intent. So I am moving all of them to one explicit no-source-model-id member, and renaming FromOutputTerminal to SourceTerminal alongside.

I prefer an explicit name to keeping Default with a comment, because the enum value is what callers actually read. The risk is that Default may really have meant something else, such as inheriting an id. I still need to check the enum and WireTogether before I assume this is only a rename. A test should confirm that the synthetic wire carries no source model id and that the node's Boolean result for a sample of exactly 0 is unchanged.